The answer-check methods for the five-tile levels have names that follow no shared rule. Some describe a tile order, some give a loose rule such as "fourth low and third middle", and two simply end in "Copy". The earliest levels use yet another naming style. Anyone checking which test a level runs has to read the long if/else chain and then decode a descriptive name. That is slow and easy to get wrong. Each level's check should be named after the level number it serves, with no change to what any check accepts.

Each method in this part of new_word reads the world-space x of the five tiles through transform.position. If the tiles stand in an accepted order, it turns all five blue and shows panel. Every comparison is a strict >, so two tiles at the same x never pass. The dispatcher maps a level number to one of these methods through a long if/else chain. Its comment notes that a level above 56 matches no branch. Levels 0 to 12 call Stage_N, and level 13 onward call names like HighlightWhenFourthFirstSecondThirdFifth.

The descriptive names are the root of the trouble. They only work while a check accepts exactly one order, and several do not. The method for level 24 accepts second and fifth swapped. Level 31's method accepts four orders, level 34's lets third and fifth swap, and level 35's accepts two. Their names drifted into prose such as HighlightWhenThirdAboveFourthAndSecondFifthAboveFirst. Levels 27 and 29 repeat the tests of 26 and 28, so they got a "Copy" suffix, and that tells a reader nothing about where each one is used. LetterPuzzleLevel shows the same mix, with CheckOrder4321Alt, CheckMixedOrder29 and the Repeat suffixes.

I could pick better descriptive names, but the multi-order checks have no short honest description. Two levels sharing a test would still need an arbitrary tie-break in the name. Naming by level number, CheckLevel13 through CheckLevel36 here, makes the dispatcher read level==N then CheckLevelN, which can be checked by eye. The cost is that the name no longer states the order. The doc comments already carry that, so I keep them and only update the wording. The class summary should say "level N's order" instead of "the order the method name lists". The "Same test as" notes should point at CheckLevel26 and CheckLevel28. I keep 27 and 29 as their own methods rather than merging them, so every level still owns its check and a later tweak to one level cannot move another.

The method bodies stay the same, so behaviour should not move: the same comparisons, the same colour and panel effects, and no reset of earlier success. The real risk is outside the C# call sites. These methods are public on MonoBehaviours, so a scene or prefab could wire one by name through a button event, SendMessage or Invoke. Such a reference would fail quietly after a rename, so the project assets still need a search for the old names. new_word is also partial, so the Stage_N methods in another file become CheckLevel0 to CheckLevel12. All CheckLevel names must stay unique across new_word's files. LetterPuzzleLevel is a separate class, so its own CheckLevel27 to CheckLevel31 cannot clash with these.

Every caller has to move with the rename. That covers the dispatcher branches, the other partial files of both classes, and any comments that cite old names, like "Same condition as CheckOrder4321". The compiler will catch stale C# calls. It will not catch string-based ones.

A test should confirm that the mapping did not move. For a sample of levels, including the multi-order ones (24, 31, 34, 35) and the duplicate pairs, it can place the tiles in each accepted order and run the dispatcher with that level. It then asserts that all five tiles are blue and panel is active. A nearby wrong order and a tie in x should leave the panel inactive. Running the same cases before and after the rename pins down that only the names changed.